When a tree node's Children collection is cleared or reset, the child view models keep their old parent reference, and any items now in the collection are not given this node as their parent. Parent links should stay correct after a reset, not only after adds and removes.

The collection-changed handler handles the specific actions through e.OldItems and e.NewItems, calling SetParent on each of them. A Reset, which is what Clear raises, carries neither list. So detached children still point at this node as their parent, and items already in the collection after the reset never get linked. Nothing records what the children were before the event, so after a Reset the handler cannot tell who left.

I'll keep a snapshot of the children as a plain list and refresh it after every change. On Reset, every snapshot item no longer in Children gets a null parent, and every current child gets SetParent(this). Subclassing the collection to expose the removed items on Clear would also work, but Children's type may be used elsewhere. I'm not sure if SetParent tolerates a null argument or re-setting the same parent, so that needs a check.

A test should fill a node, call Clear, and assert that the old children report a null parent. It should also cover a reset that leaves items in place and check that they point back at the node. The Contains check makes each reset cost quadratic time, which is acceptable for tree child counts.